The multi-caster ability picker in AbilityCommandHelper.ProcessInputMultiCaster uses local names that are vague or misleading: "anchorState" for the per-command state, "list" for the float-menu options, "localTargetInfo" for the target under the mouse, and "num" for the sort comparison result. Reading and reviewing this method, especially the Cast All delegate and the sort, takes more effort than it should. I want the locals renamed so each says what it holds. Behaviour must stay exactly the same: same menu entries, same order, same targeting, and same Cast All rules.

ProcessInputMultiCaster gets the per-command state from CleanCommandBarState.AbilityStates, collects candidates, and returns early when there is at most one. Otherwise it builds float-menu options. If more than one caster can cast, the target is local, and there is no destination selector, it adds a Cast All option first. That option's delegate reads the target under the mouse through Reflected.MI_CurrentTargetUnderMouse and calls OrderForceTarget on every usable entry other than the first. After that, the method sorts the entries with unusable ones last and the rest ordinal by pawn name, adds one option per entry, and opens a FloatMenu.

The method works. The trouble is its names. "anchorState" suggests the state is tied to some anchor caster, but it is simply the command's state, the same thing GetCandidates takes. "list" says nothing about what the list holds. "localTargetInfo" repeats its type instead of saying it is the target currently under the mouse. "num" hides that the value is the usability ordering the sort uses before it falls back to names.

I will rename them to state, options, currentTarget and usabilityOrder. I considered pulling the sort comparison or the Cast All delegate out into helper methods, which would also make the code easier to read. I am not doing that here. Extracting the Cast All delegate changes what its closure captures: it relies on entries and first.Ability inside the lambda, and the existing comment notes that Cast All's "first" is taken before sorting. A pure rename avoids any risk to that ordering.

Each rename must cover every use of the name. options is used in the Cast All add, in both per-entry adds (unusable and usable), and in the final FloatMenu constructor. currentTarget appears in the IsValid check and in the OrderForceTarget call inside the loop. I also need to check that none of the new names shadows an existing local or captured variable in the delegates; "state" and "options" probably do not clash, but I will confirm against the rest of the method. No other file refers to these locals, so nothing else has to change.

A test, if one is practical for this method, should confirm that behaviour is unchanged. Cast All should appear only when castableCount exceeds one and neither targetWorldCell nor a destination selector is present. Entries should be sorted usable first and then by ordinal pawn name. A valid target under the mouse should be forwarded to every usable caster except the first. Unusable entries should produce options with a null action. Beyond that, the build passing and a quick manual check of the menu are enough.